The block-wise text search over a file's lines misses some hits. Matches on the file's last line, and probably on the line at each block boundary, are never reported. Every line should be searched exactly once so that results are complete.

The loop walks `zeilen` in chunks of `groesse` using `from` and `to`. After each block it moves `from` to `to + 1`, clamps `to` at `zeilen.Count - 1`, and stops once `to >= zeilen.Count - 1`. The scan over a block probably treats `to` as an exclusive end (I still need to check that inner loop). If so, the line at index `to` is never looked at: `from` jumps past it, and the cap at `Count - 1` keeps the last line out of every block. The bounds are mixed, inclusive in the update and exclusive in the scan.

Rather than change the scan, I'll make the blocks half-open. `from` becomes the old `to`, `to` is clamped at `zeilen.Count`, and the loop ends when `to >= zeilen.Count`. The end check still runs before the update, so the last block is still reported through `ReportProgress` with `dateiIndex`. I also need to check that the first `to` is set up the same way. An empty file gives `to` of 0, which ends the loop at once.

Tests should cover a hit on the last line, a hit at a block-boundary index, and a line count that is an exact multiple of `groesse`, with each hit reported once.